When an area beside a warehouse is gathered and the work shift ends, the scavenger is sent home and his loot stays on the deposit's heap. Later porters can then bring in more Stone than the warehouse allows, so the stock goes over its limit. It should stay at or below the limit and end up filled exactly to it.

At present, when a scavenger finishes at a heap outside "Phase_Work", the code looks for a waiting, unexecuted PCLogisticRequestResourceFromHeap. If there is one, the derelict controller is absent, and neither emergency shift nor IgnorePhases is active, it calls Executor.Release() and nothing more. Only in the else branch is SourceType set to Scavenge or ScavengeProduction. Nothing holds room in stock for that waiting load. Other deliveries can fill the warehouse in the meantime, so when the next shift's porter picks the loot up it pushes Stone past its limit. I also want SourceType assigned before the shift check, so released loot keeps the right source type.

I'd rather reserve the loot amount on the RelatedResourceLimitHandler (when one exists) at release time than drop the loot or recount on pickup. The request records the handler and amount, and it frees the reservation once the load becomes IncomingValue, or on Canceled or Dispose, so no reservation leaks. A test should start Stone 5 below a 300 limit, gather a deposit beside the warehouse across shifts, check after every 50 frames that Stone never exceeds 300, and check that it ends exactly at 300.